When a saved service post is loaded back, its bill date comes back empty. The date is lost on reload, and the post's billing period shows blank or wrong. Loading a service post should bring back the stored BillDate along with the other fields.

The lookup that loads a saved service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the search string. BillDate is never selected. So when a row is found, the reader fills vatText, vatPercent and description, but billDate keeps whatever it held before. In one sibling class it is even set to an empty string. The cause is simply that the column is missing from the query and from the reader mapping.

The fix is to add ServicePost.BillDate to the SELECT and assign billDate from the reader next to description, using the same ToString() the other fields use. A NULL BillDate then becomes an empty string rather than an exception. The same query and mapping are repeated in many service classes, and each one needs the same edit, including the one whose variable is serviceBillDate. A test should save a post with a bill date, reload it, and check that billDate round-trips. It should also check that a NULL date gives an empty string.